The consumables overview never shows the consumables list, even when there is content to show. It always falls back to the web-shop empty view and hides the add/order button. That leaves users with no way to build an order from the list. When the list should be visible, show it along with a usable order button.

Right now ToggleConsumablesListVisibility ignores its listVisible argument. It always hides ContentView, shows _consumableEmptyView and hides the add button, and its doc comment says so openly. So even after the view model has loaded content, the user only sees the shop offer. I'll honour the flag. When listVisible is true, ContentView becomes visible, the empty view becomes Gone, and _addButton becomes visible with Enabled taken from ViewModel.ActionButtonEnabled, then the method returns early. When it is false, the existing empty-view behaviour stays as it is. An early return keeps the old branch untouched and is simpler than restructuring into if/else. The doc comment needs updating to match.

The overview test has to change from expecting the shop view. It should wait for the add button to become visible once content exists. Then it should assert that ContentView is visible and the empty view is Gone, and that the button is enabled. Finally it taps through FinishOrderFragment and checks that the web shop URL carries a products query.